In Game_23, picking the train while the car's run is still in progress leaves the car's hours counter and progress bar running alongside the train's. The two fight over the display, so the shown time and bar are wrong. Only the newly chosen tool's values should show.

Right now the tool click handler in Game23Main resets JinDu.fillAmount to 0 and starts a new DOTween.To for Needtimes and a new DOFillAmount on JinDu. It never stops the tweens from the previous tool, and the existing comment admits this. If I press the car (qicheBtn), its 0→25 hours over 15 seconds and its 15-second bar fill keep going after I press the train (huocheBtn). Both text tweens write Needtimes and both fills drive JinDu, so the car's values can overwrite the train's. The car's OnComplete can also fire on a bar that isn't its own.

The text tween has no target, so DOKill on a component won't reach it. I'll keep it in a Tweener field and Kill it before starting the next one. For the bar, JinDu.DOKill() is enough because DOFillAmount targets the image. That also drops the stale OnComplete, which only checks ClickTool.Count anyway. The test should press the car, run 3s, press the train, and run 10s, past the train's 9s. Then the text should read "17Hours", the fill should be 1, and the speed "120km/h".